Two data-access methods in the SQL Server logic class misbehave. The method that reads Trend_status leaves its data reader open whenever a row is found, which can exhaust or hold connections. The trend-by-file query filters on an unqualified file_id, which the database may reject as ambiguous. Both should work reliably.

In the status lookup, the happy path returns Convert.ToInt32 of reader["Trend_status"] straight away. The empty-string branch returns 0 without cleanup too. Only the catch block and the no-row branch call Close, so a found row leaves the reader open. I could restructure around a using block or a finally. But the method already closes by hand in its other branches, so the smallest consistent fix is to store the converted value in a local, close the reader, then return it. The else branch gets braces and a Close before returning 0. If Convert throws, control still reaches the catch, which presumably closes the reader as it does today.

In the trend query, file_id appears in both HG_WF_Pfile b and HG_dms_file c. The intent is to filter on the task's file, so I qualify it as b.file_id. Because c is joined on b.file_id = c.file_id, filtering on b is the right anchor. Tests should check that the query runs without an ambiguity error and returns rows for a known file_ID, and that repeated status lookups don't hold readers open.